In the excavator exercise on deformable terrain, only one unload fault is scored: turning right while unloading. An operator can raise the boom and drop the bucket's load onto the truck from well above its body, and nothing is recorded, although the product treats this as a Security infraction. The host's bucket also never rises when the boom is raised, so this case cannot even happen in the exercise yet. Raising the boom should lift the bucket. An unload made from high above the truck should be scored as that Security infraction. A normal, close unload should still score nothing.

Right now the host registers a single infraction detector on the infractions prefab, for TurnedRightOnUnloadAGX in Category.Security. The bucket follower, which stands in for the arm because the host's arm has no bodies, does two things in Update. It swings the bucket's rest position about the vertical axis, and it tips the bucket from the BucketCylinder constraint, mapping 0 to 1.4 of its angle onto 0 to 100 degrees. Nothing reads the boom, so the bucket stays at its rest height whatever the operator does with Machinery_Boom.

Three things are missing. The first is the second detector, for the product's unloading-from-high infraction, which I register on the same prefab next to the turned-right one. I load the prefab into a local once and pass it to both calls instead of loading it twice. The second is something for that detector to measure. As far as I can tell, it works from a LoadableDumperDescriptor and its raycastBackDumperPosition, casting from that point to find the truck on the product's truck layer, 19. So the bucket gets that descriptor, with the bucket's own transform as the ray origin, because the truck is looked for under the bucket. The descriptor type is fetched by name from Assembly-CSharp, probably because the host cannot reference it directly. Its field is set with Vehicles.SetField, the same way maxCargo is already set on the container. The cargo zone then needs to be on layer 19, or the ray will never hit it. I keep that number in one public constant so the zone and any later user of the layer agree on it.

The third is height. I find BoomCylinder among the same joints as BucketCylinder, collecting them once and picking both by name. The bucket's position becomes the swung rest position plus an upward offset of up to 6 m as the boom cylinder goes from 0 to 1.8. I considered moving the bucket by some other signal, such as reading the boom's input directly. Reading the constraint is better because it matches how the tipping already works and follows the cylinder's real travel. Clamp01 keeps the offset between 0 and 6 m even if the angle goes negative or overshoots.

On edge cases: with the boom at rest the offset is zero, so the existing load, swing and unload scenario should behave as before. Its unload is 0.5 m above the body, which must stay unscored. The offset is added after the swing rotation, so it stays vertical at any swing angle. Putting the zone on layer 19 may change how it interacts with other colliders. It is a trigger, but the layer collision matrix and any other raycasts that filter on layer 19 still need a look. The doc comment on the bucket follower also needs updating to describe the boom lift.

BoomCylinder must exist next to BucketCylinder. If it does not, First throws in Find, just as a missing BucketCylinder would already. That is acceptable only if both joints always come together on the excavator, which I should confirm.

For tests, a new case should load, raise the boom for a while and then tip the bucket. That puts the bucket about 9 m up, roughly 6.5 m above the body, and the test expects "Infraction UnloadingCargoFromHighAGX (14, Security)" and no turned-right infraction. The existing low unload should assert that neither infraction fires, and the turned-right case should assert the high-unload one stays silent and the Security count stays at 1. The test must also reset Machinery_Boom, Machinery_Bucket, Cargo_Weight50 and Vehicle_Key1 afterwards, so the inputs do not leak into other tests.